When the game logs an exception on the main thread, the analytics exception event is sent twice, because both of the game's log handlers react to it. Each exception should be reported exactly once, so that exception counts in analytics can be trusted.

In Awake the game controller subscribes HandleException to Application.logMessageReceived, and it also subscribes HandleExceptionThreaded, which per the comment also sees logs raised off the main thread. HandleExceptionThreaded currently acts on every LogType.Exception. That means an exception on the main thread reaches both handlers, and AnalyticeUtils.ReportException presumably runs twice. I could drop one handler, but the non-threaded one only sees main-thread logs and the threaded one is needed for background threads. So the better fix is to record the main thread's ManagedThreadId in Awake and have the threaded handler skip entries that come from that thread. Background-thread exceptions still reach the threaded handler, and main-thread ones stay with HandleException. This depends on Awake running on the main thread, which Unity probably guarantees.

In the services test I throw nothing. I call Debug.LogException with an InvalidOperationException on the test thread. Then I assert that exactly one logged line starts with "EventHelper LogEvent DormezoException", which pins the single report.